When a user opens an existing 529A credit record for editing and then saves, the update can land on the wrong record. The save takes its target from whichever grid row is selected at that moment, and the selection may have changed since the record was loaded. The save should always update the record that was loaded into the form.

Today the update path builds strInRecId from dgvINItm529Cdts.SelectedRows[0].Cells["EduId"] at save time. The retrieve path (region "JALROLIARetrive") already reads that same cell to build the select on in_529a_crdt_detID and fill the form. The problem is that nothing ties the two together. If the grid selection moves between load and save, for example because the grid refreshes or the user clicks another row, the update in_529a_crdt_det statement is keyed to a different ID than the data on screen. That silently overwrites another row. If no row is selected at save time, indexing SelectedRows[0] probably throws.

I'll add a form-level string, mstrEditID, next to mstrAction. I'll set it in the retrieve block, trimmed the same way, from the row being loaded, and use it as strInRecId in the update branch. Re-reading the grid more carefully at save would still depend on UI state, so remembering the loaded ID is more reliable.

The other branch that sets strInRecId is unchanged. It's worth checking whether mstrEditID should be cleared on add or cancel.

A test should load one record, change the grid selection, save, and confirm that only the originally loaded row changes.